Today the new-project dialog's view models cannot drive the dialog. The location and collaboration-server settings are read-only: nothing can switch the server on or off, there is no overall "settings are correct" answer, and the server part cannot say what is wrong. The server part should tell the user, in the dialog, what is missing. That means an empty server address, a failed connection, or a duplicate or missing remote project name. The dialog's confirm state should follow this. A test should pin down that flow.

Right now ICreateNewProjectViewModel only exposes the location settings, the server settings and a read-only UseCollaborationServer. ICollaborationServerSettingsViewModel exposes a read-only address, remote project name and create-new flag. The dialog cannot turn the server on, cannot tell whether it may confirm, and cannot show why not.

I am making both interfaces INotifyPropertyChanged so the view can bind to them, and making their properties settable. On the dialog I am adding AllSettingsCorrect and SaveDefaultUserSettings. On the server part I am adding AllSettingsCorrect, ServerErrorText and RemoteServerProjects. The server view model's check reports the first fault only, in a fixed order. An empty or blank address gives ServerUrlIsNotDefined. Then connecting or failed states give their own messages. Then the remote name rules apply: a new project needs a name the server does not already hold, compared ordinally, and a taken project needs projects to exist and one to be chosen. I am keeping a single ordered error string rather than a per-field error collection, because the dialog shows one line.

Setting the address loads the server's projects, so the collaboration client interface needs GetProjectsAsync, reading api/projects as a JSON list. The HTTP implementation gets that method too. The test fake in ProjectCommandsTests must also implement it, or it stops compiling.

Setting UseCollaborationServer the first time fills the server settings from the user's defaults. Those defaults can hold an address, so the test must run on a fresh data folder, where I expect the address to be empty. The test should create the dialog through the factory on a started application and set the path to a new folder. It then pins down that the name defaults to the trimmed NewProjectName and that the dialog is correct. Turning the server on should give ServerUrlIsNotDefined and make the dialog incorrect. Turning it off again should restore correctness.